Several IFC entity `ToString()` methods, such as IFCEVAPORATOR, write the GlobalId with a `global::`-qualified call inside an interpolated string. That interpolation probably does not compile or parse as intended. These writers should build and emit the GlobalId as the first STEP attribute, so exported files round-trip.

Today the `ToString()` override for IfcEvaporator opens its attribute list with `{global::ImportIO.ToIfcString(GlobalId)}`. Inside an interpolation hole, a top-level colon starts the format specifier. The `::` of the `global` alias qualifier is therefore probably read as a format clause rather than as part of the expression. That would break compilation or give the wrong text. The same pattern appears in many entity writers in both the Ifc4 and Ifc4x3Add2 namespaces, so each one needs the same treatment.

I will put the whole call in parentheses, which keeps the colon out of the top level of the hole. I am keeping the `global::` qualifier, because the plain `ImportIO` name may resolve differently inside these namespaces, so dropping it is riskier. The other fields stay as they are. A test should check that `ToString()` yields the entity keyword followed by the GlobalId as the first attribute, and that the output parses back through the matching `Try…FromIfcString` with fields in the same positions.